The method that fetches vote results and builds the bar chart is hard to read because its local variables carry numbered names such as str3, axis2 through axis12 and point2 through point5. These numbers say nothing about what each variable holds, and a reader has to trace each one to see that they are all the same kind of thing. I want clear, meaningful local names throughout the method so it can be reviewed and maintained easily. The chart, its colours, labels, ordering and the request it sends must behave exactly as they do now.

The method posts a small JSON body, reads the whole response into a string, deserializes it into DrawView_CommonLib.VoteResult, and builds a Chart. For each returned option it enters a switch on the option text ("A", "B", "C", "D", and the variants with a full-width dot such as "A．"). Each case creates an enabled Axis, adds it to myChart.AxesX, sets the colour and label on the current point, and stores it in a fixed slot of pointArray. Then any empty slot among 0, 1 and 2 is filled with a zero-valued DataPoint, and a final foreach adds every non-null entry to the series. The logic is fine. The problem is only naming. The response string is str3, and every axis and placeholder point has its own numbered name even though each lives in its own small block.

The numbering is noise. Each case in the switch is wrapped in braces, so it is its own scope. Each if block that fills an empty slot is also its own scope. That means one name can be reused in every block: axis for the axis, point for the placeholder DataPoint. The response text becomes responseText, which says what it holds. I stay with renaming and do not pull the repeated axis-and-point setup into a helper, even though the near-identical blocks invite it. Merging them would change the structure and make it harder to confirm the chart is unchanged. A pure rename can be checked by eye.

The main thing to get right is C#'s scoping rule. A local cannot share a name with a local in an enclosing scope, though sibling blocks may reuse names. The switch cases already use point, so some point is in scope around the switch. It is probably the loop variable over the vote results. I need to confirm that this point is declared inside that loop and not at method level. If it were method-level, the new DataPoint point declarations in the if blocks, and the foreach variable point, would not compile. The same goes for axis: the case for "A" probably already declares an axis. I should check that nothing in an enclosing block of the method also declares axis.

The numbering also skips from axis7 to axis10. Other numbered axes probably sit in parts of the method I am not touching, perhaps the "D．" case or another branch. They should get the same treatment, or they will stand out and leave the job half done. I also leave str and s alone for now. They belong to the request construction, and renaming them is a separate small step, not needed for the chart-building part.

Nothing outside the method refers to these locals, so no other code should need to change. Behaviour has to stay identical. Slot 3 is still filled only when "D" comes back, and the final loop still skips null entries. The colours, such as FromRgb(0, 0x9d, 0) for the first slot, and the resource keys CVoteQa1 to CVoteQa3 stay the same.

A test should pin down the chart built from a known VoteResult. It should check the number of data points and their order. It should check the labels and colours for both the plain and the full-width-dot option texts. It should check that zero-valued points appear for options missing from the response. It should also check that a response without "D" gives three points, not four. Beyond that, a clean compile is the real proof that the shared names do not collide.